The calculator's Reference tab can't be opened in the test harness. The test that walks every tab skips it because no platform reference-functions implementation is ever set as current. Reference should open like the other tabs and be covered by that test.

Right now the tab-walking test filters out any tab whose DisplayString is "Reference". The comment says this is because CalculatorReferenceFunctions.Current is set nowhere yet, so resuming that root and showing its screen would probably fail. The other tabs are all opened: their root is resumed and shown, and the type name of each current screen context is recorded. I need the app, or the test host, to supply a platform CalculatorReferenceFunctions so that Current is non-null when the Reference root resumes. The exact wiring still needs a look in the other files.

I'm not stubbing around Reference in the test. I'm removing the exclusion entirely, so the test iterates every tab. The expected sequence then gets "ReferenceContext" between "GraphScreenContext" and "TableContext". That pins down two things: Reference opens to a ReferenceContext screen, and it keeps its position in the tab order. It also means any tab added later is covered automatically, without a new filter.